Fired shots move too fast. A projectile's time rate is the game's seconds-per-second plus its own time factor, when it should be the product of the two. Shots should advance at the game's time rate scaled by their factor. That way time-altering regions affect them consistently, and a factor of 1 means ordinary game speed.

In the projectile's move routine, timePerSec is set to GameSettings.I.secondsPerSecond + timeFactor. The comment there says the factor lets the projectile flow through regions that augment time and ignore regions that stop time, which only makes sense as a multiplier. With the game at 1.5 seconds per second and a factor of 1, the sum gives 2.5, so the shot runs too fast. Multiplying gives 1.5, which is ordinary speed. A factor of 0 now freezes the shot instead of leaving it at game speed. Regions that speed time up override the value, so that path probably needs a look to confirm it still composes sensibly.

The grinding test's expected log positions change as a result. The avatar's grind and stop points shift, and those assertions need updating. A new test should fire the same shot as the off-screen aim test, aimed on-screen at -1800 500. It should assert that the last movePath history entry's time falls between 0.2 and 0.24 seconds, up from about 0.13 under the sum.